In the ZBUpDown control, Backspace while typing a number works on the wrong value. It drops the last digit of the committed Value instead of the digits just typed. Typing 1, 2, Backspace and pressing Return should give 1, but it does not. Backspace should undo the last typed digit.

Today the Keys.Back branch of the key handler sets m_editingValue to this.Value / 10. The comment there even says it drops the last digit of the committed Value, not of the pending edit. So any digits the user has typed since the last commit are thrown away and replaced with a truncation of the old value. With Value at 0, typing 1 and 2 and then pressing Backspace gives 0 / 10, and Return commits 0 instead of 1. The fix is to divide the pending edit itself, m_editingValue / 10, and rewrite the comment to match. I'm not adding separate digit-buffer state, because integer division already removes the last decimal digit. Backspace on a single digit gives 0. Whether a negative pending edit needs care I should check in how digits get accumulated.

For the test I'll add a Type(char) helper on the KeyedUpDown test subclass that raises OnKeyPress. Then I'll set Value to 0, type '1' and '2', press Back, press Return and assert that Value is 1. This pins down that Backspace acts on the edit and that Return still commits it.